The lineage collector that builds code-unit dependency edges no longer compiles against the updated shared AST and symbol-table APIs. It still uses the old element-kind names for function definitions and for file-only resolutions. It discards return values from the code-unit setters, which no longer return anything useful. It also casts the current item's source to a concrete text-item type to read its language. This file needs to build again against the new APIs. It must keep the same lineage behaviour: code-unit ids and topological keys, missing-reference marking, and Transact function-to-function edges.

Today the collector sets the code unit id, database and schema on each node, plus a topological level key. Each result is assigned to a discard, which only made sense when the setters returned something. The SetCodeUnit* and SetTopologicalLevelKey calls probably return void now, so the discards have to go and the calls become plain statements. The caller-name fallback stays as it is. A node without a caller name still gets its hash code as the key, so each such node remains a distinct unit.

The Transact check casts ctx.CurrentItem.Source to Zenletia.Common.Store.TextItem before reading Language. The source type now seems to expose Language directly, so I read ctx.CurrentItem.Source?.Language and drop the cast. A null source still makes isSqlServer false through the null-conditional. That preserves the documented behaviour that function-to-function edges are tracked only for Transact sources. It also removes a hard cast that could throw if the source were some other item type.

The element kinds are the main semantic point. ElementKind.FunctionDefinition becomes ElementKind.CreateFunction in two places: the caller-type check on entry, and the guard that requires both caller and reference to be functions before adding a function-graph edge. Both have to change together, or the edge would never be added. The companion collector code moves to CreateTable, CreateConstraint and CreateIndex in the same way. For the missing-reference test, FileDefinition becomes MissingObject. A reference is marked missing when its type has no value or when it resolves to that kind. I'm taking MissingObject as the new name for "resolved to something that isn't a real object". The existing comment talks about resolving "only to a file", which probably needs a second look to be sure the two mean the same.

A few usings become dead, so I remove them: the AnsiSql symbol types, the graph structures namespace, and the static SyntaxToken import. Nothing else in this file should depend on them, but the build will confirm that. Other lineage files need the same migration, such as NameFormat.SimpleName becoming NameFormat.Simple and the renamed GetObjectNames parameter. They belong to the same API move, and everything has to build together.

For tests, I want a Transact script where one function calls another. It should produce both the dependency-graph edge and the function-graph edge. The same script from a non-Transact source, or from an item with no source, should produce only the dependency edge. A reference with no resolved type, or one resolving to MissingObject, should come out as a missing CodeUnitLineageInfo; a resolved table should not. Two unnamed nodes should also end up with distinct topological level keys.